The rendering code that copies XNA matrices into Silverlight transforms is hard to read. It has redundant casts, a local variable named the same as its type, and vague names such as speedDiff, jMatrix and newLine. One comment also states the gradient scaling wrongly. I want these tidied across the rendering files without changing behaviour, so the code is easier to maintain.

In the character animation renderer, the final transform's translation is cast explicitly to double before it goes into m.OffsetX and m.OffsetY. The other terms, such as M11, are assigned straight across, because float widens to double implicitly, so the cast adds nothing. I'll drop it there and in the other render methods for consistency. The same cleanup covers the `(float)` cast on an offset in another renderer. In update, the local speedDiff isn't a difference at all. It is either 1.0 or velocity.X for speed-linked animations, and it multiplies m_speed * dt. So speedScale describes it better. The interpolation arithmetic and the reverse-playback branch stay as they are.

I'm renaming rather than restructuring. Elsewhere the same pattern applies: a local named Matrix shadows the type, and jMatrix and newLine are unclear. Pulling the matrix copy into a shared helper would be a larger change. A test should confirm that rendering and animation timing produce the same transforms and interp values as before.